The test covering message sending against the SMS balance is skipped because Frm_Message was not part of the build until Frm_Main joined it. Frm_Main and Frm_Message now build with the rest, so the test should run again. Then it can check that a send past the balance is refused and one within it goes through.

SendPastTheBalanceIsRefusedAndOneWithinItGoes has a Skip that waits on Frm_Main entering the build. The test also works around Frm_Main's absence at compile time. It gets the app assembly from DxtWS, looks up AutoBeautyShops.UI.Frm_Main by name and sets the static FensabexUser and CurrentShop fields through reflection. It then creates Frm_Message with Activator. Since both forms now compile with the project, I can drop the Skip and replace the name lookups with direct references. That way a rename or type change breaks the build and not the test run. Assigning the statics directly assumes they are public static fields, which the reflection lookup suggests.

I keep reflection only for the form's private members: the smws web service, whose Url gets pointed at the test server, and bC_DateGridView1 for its Dgv. The comment already explains the form's handlers go through reflection because they are private. TestDb.Fresh() still resets state first. Setting the statics before the constructor runs matters, because the form probably reads them on load. The test should still pin that a send past the balance is refused and one within it goes through.